Loading a document with entity loading turned off fails with a null reference whenever the record has an entidad_id and the caller passed no Entidad. The load should finish and leave Entidad null, not crash, so callers can read documents without supplying an entity.

Inside the branch that runs when entidad_id has a value, the code reads documento.Entidad.Tipo_inscripcion and, if it is 0, sets it to the value of IntConstants.Get(41328). When CargarEntidad is true, Entidad has just been built from the record, at least when entidad_auxiliar_id is not DBNull. When CargarEntidad is false, though, Entidad is whatever the caller passed in. If that is null, the access throws. The existing comment already names this case.

The simplest fix is a null check joined to the Tipo_inscripcion test, so a null Entidad is left untouched. I could instead create an Entidad here, but the later block about keeping or creating Entidad only to carry an id suggests that creation is deliberately handled elsewhere, so I won't duplicate it. I'll update the comment too. A test should load with CargarEntidad false, a null Entidad and a non-null entidad_id, and expect no exception. It should also check that a non-null Entidad with Tipo_inscripcion 0 still receives the default.